The info widget's second counter animates wrongly when SecondValue is large. Once a frame's step is bigger than an int can hold, the counter jumps or misbehaves instead of filling smoothly. It should reach its target in about CountersFillingTime seconds, like the first counter, whatever its size.

While _active is set, each frame moves _sv toward SecondValue through UnityUtils.MoveTowards. The step is Time.deltaTime * SecondValue / CountersFillingTime, which is a float. That step goes through Mathf.RoundToInt and then is cast to ulong. The counter values are probably ulong, so the step can easily go past int's range. RoundToInt then overflows, and the resulting int, possibly negative, is cast to ulong and becomes a nonsense step. The first counter uses floats throughout, so it does not have this problem.

The fix I want is to round in double precision with Math.Round and then cast the result straight to ulong. This keeps the rounding behaviour but drops the int bottleneck. I still need to check that System is imported in this file. Float precision remains limited for very large values, but the step only needs to be approximate, because MoveTowards lands on the target. A test should set SecondValue well above int.MaxValue and check that _sv rises steadily and ends exactly at SecondValue after about CountersFillingTime seconds.